Adding a second top-level product while another product's branch is collapsed in the option tree must leave that product's leaf flags intact. Nothing checks this today, so a regression could silently corrupt 末级标志 for products already defined.

The option-definition test already builds a product under code p, adds options under it, and checks that adding a sibling at p + "2" is refused with an alert. What it never checks is whether defining an unrelated top-level product disturbs the 末级标志 of rows in p's subtree. That is the risk: leaf flags are probably recalculated from what the tree holds. If p's branch is not expanded at that moment, p could wrongly be marked as a leaf, or its real leaves could lose their flag. This change only adds coverage and touches no production code.

I extend the same test rather than writing a new one, because it already has p with a nested option at p + "0000010002" and state b where p's branch is not expanded. First I delete any 特征选项_选项编号 rows whose code starts with QZ, so the new product's code is always free. Then I add product "QZ" ("发电机") through DefineOption with an empty parent and "添加下级分类", and expect no alerts. The test pins two things. p itself stays non-leaf, and the deepest option, p + "0000010002", stays a leaf.